The folder window gets folder names wrong when its current path uses forward slashes instead of backslashes. The title bar should read "窓2 [name]" with just the last folder name. Copying a folder and pasting it into another folder should recreate it under its own name, and a second paste of the same folder should be refused with the existing same-name warning. Files on the clipboard should paste into whichever subfolder is highlighted. Each of these should work whichever separator the path uses, and tests should cover the copy and paste flows.

Several places in 窓2 find the last folder name by hand. They walk the path one character at a time with Mid and remember the position of the last "\". The title logic does this on DirListBox1.Path to get DIRN. Another routine does it to get NN. The folder-paste code does it on DIRCOPYA to get X and then S1, the name of the folder being pasted. All of them match only "\". So when DirListBox1.Path or DIRCOPYA holds a "/"-separated path, they find no separator, or stop at the wrong one. The "name" they return is then the whole path or a wrong piece of it. The title, and the destination folder that folder paste builds, come out wrong.

The narrowest fix is to make each loop also accept "/" as a separator, so the last-separator position is right for either style. I could instead swap these loops for IO.Path.GetFileName. But every loop also sets a position (NN, X, toppos) that later code probably uses with Mid, and changing those meanings means reading all the code that uses them. Widening the match keeps the positions meaning what they mean now. The comments about "C:\" drive roots giving an empty name still hold, since a root ends in a separator either way.

Edge cases: mixed separators still work, because the loop keeps the last match of either kind. A trailing separator still gives an empty name, as it does today. I should also search for other "\"-only loops that these loops don't cover. Any that are missed would give the same wrong name.

For tests, I want a small helper that switches to the Folders tab, sets DirListBox1.Path, and optionally highlights a subfolder by name. One test checks the title. It copies folder A, pastes into highlighted B, and checks that B\A\a.jpg exists with no message. It then pastes again and expects exactly "移動先に同名のフォルダが存在します。". A second test copies x.jpg from the file list, pastes it into highlighted A, and checks that A\x.jpg exists with nothing said.